The group panel object lives loose in the PanelObjects namespace, while related group types already sit under PanelObjects.Groups. We want Group to sit with them in the Groups namespace. The custom control panel code and every other file that refers to Group must still compile and keep working.

This control panel file refers to the group type as PanelObjects.Group. It does so in populateGroupProperties, which reads the remote owners, and in bind_group_properties_to_group_widgets, which binds the group's Gain and Mute to the Output_1 master strip. Once Group lives in PanelObjects.Groups, those qualified names no longer resolve. I am changing both signatures to PanelObjects.Groups.Group and adding a using for the Groups namespace. The method bodies stay as they are. Spelling out the qualified name keeps it clear which Group is meant.

Elsewhere in the project the bare name Group can now be ambiguous, probably with other types in scope of the same name. So the other files get a `using Group = ...Groups.Group` alias. The file converters that spell out GroupType, PROP_LEVEL, PROP_MUTE and PROP_GROUPING_TYPE need the new path written out.

One call site passes a bare null to CreateTreeNode, which may become ambiguous between overloads. I am casting it to AbstractNode there.

The GroupType converter still writes the member name, so saved files should round-trip unchanged. A test should load and save a project that has snapshot group assigns.